When the document search window opened from the "4" command is closed and opened again, it fails because the closed instance is reused. The same happens with the "992" search window. Each should reopen normally. The document search should also get the current connection string and user, so saved queries work.

Today Form1 creates frmPesqDocumentos and frmPesqDoc100c once and only sets Visible = True on each command. Closing one of these standalone windows disposes it, so the next Visible = True touches a disposed form. The fix is to check IsDisposed and create a new instance when needed. I prefer this to hiding the form on close, because it leaves the search forms alone and does not keep stale state. The document search also needs mConnectionString from HelpDb.DbSysBuildConnectionString and mUser from mCurrentUserId. I set both on every open, so a freshly created instance gets them as well. I will probably need to check whether the form already got these values somewhere else.

A test should click "Pesquisa" in pnlCommands. It should assert that exactly one FrmPesqDocumentos is open and then run a search. It should also save a query, which shows that the user and connection reach the form. Reopening after close deserves a check too. The test helpers also need WithDialog, ClickCell and parameterised Scalar.